When loading entries fails, the page silently swallows the exception. The user sees no error state and the validate button can stay disabled. Elsewhere, the failure alert often shows an empty message because it only displays the inner exception. Failures should be visible, logged, and leave the page usable.

The method that ends by raising OnPropertyChanged for EntryList wraps its work in a catch (Exception) with an empty body. Any failure there vanishes: nothing is logged, IsApiFailed stays false, and the layout states never move to an error view. IsValidateButtonEnable is probably turned off earlier in that method, so it can stay false and leave the user stuck. I'm giving this catch the same failure handling the other catch block already uses. It re-enables the button, logs through LogUtil.Instance.Error with LoggerName, sets IsApiFailed, puts FetchPageDataLayoutState into Error and sets PageHeaderLayoutState to Custom. I leave out the alert here, since the error layout already tells the user something went wrong.

In the other handler, the alert shows e?.InnerException?.ToString(). That is null for most exceptions, and when it isn't, it is a full stack dump. Switching to e?.Message gives a readable, non-empty text. Tests should force the fetch to throw and check that the button is re-enabled, that IsApiFailed is true, and that both layout states are set. For the other handler, a test should check that the alert receives the exception's Message.